The result-list builder handles three columns wrongly. A result column for DC controllability spelled "Article_DCControlable", the spelling the configuration and the translations use, is not recognised. The mounting-place column is headed with the mounting-type text. The lamps-and-name column reuses the lamp-count header, so it cannot be requested alongside that column. Each column should be matched by its real name and carry its own translated header.

The result builder switches on lower-cased column names. For DC controllability it matches "article_dccontrollable" with a double L. The configuration and translations spell it "Article_DCControlable", so a real request never reaches that branch and probably falls through as an unknown column. The search engine has the same double-L spelling in its value and filter switches, so I'm changing all three places together. The code and translation key might look like the thing to rename instead, but the user-facing configuration already uses the single-L form. "article_dcmountingplace" is headed with Article_DcMountingType. The repository has no mounting-place accessor yet, so I'm adding Article_DcMountingPlace backed by the "Article_DCMountingPlace" key. "equipment_nrlampsandname" reuses Equipment_NrLamps, and a comment warns that the two cannot be requested together. Giving it Equipment_NrLampsAndName removes that restriction. That accessor still needs a check in the repository.

A test should request mounting place, mounting type, lamp count, lamps-and-name and controllability in one table. It should assert distinct column headers in that order and the row values. It should also check that controllability works as a search value and as a filter under the single-L name.